Two methods of GAlarmFilterType misbehave. Clone(obj) accepts a source object but copies the visibility and Show flags from the instance it is called on, so the copy does not match the argument. Registering a property-changed handler should only keep a single subscription when the same handler is passed twice, and should touch nothing beyond that handler.

Clone(object obj) checks that obj is a GAlarmFilterType and returns null otherwise. It then builds the new object from IsVisible, ShowAcked, ShowActivated and ShowNormalized on this, so the argument only acts as a type gate. A caller cloning from some other instance gets the receiver's state. I'll bind the argument with a pattern match in the type check and read the four values from that source. The null return for other types stays as it is. Subscribers, InUndoRedo and IsCommonPropertyEqual still keep their defaults. A test should clone from an instance whose flags differ from the receiver's and check that the result has the source's values. It should also check that a non-GAlarmFilterType argument still gives null.

RegisterOnPropertyChanged removes the handler before adding it, so registering it twice leaves one subscription. The removal goes through UnregisterOnPropertyChanged, and I still need to check what that method does. If it does more than detach the handler, registration picks up that extra work. Removing the delegate directly with -= on PropertyChanged does only what the comment describes, and -= on a handler that isn't subscribed is harmless. A test should register the same handler twice, raise a change, and assert the handler runs once.